Enabling snapshots fails when the snapshot folder does not exist yet. That happens on the first run, with a custom --snapshot-out path, or with the default location under the system temp folder. Each snapshot run should write its arguments, input assemblies and link.xml files into a fresh folder without any setup beforehand.

Today Process writes arguments.txt straight into Context.SnapshotOutputDirectory before anything creates that directory. Only the "input" and "linkxml" subfolders get EnsureDirectoryExists. So the very first write fails when the snapshot root does not exist. That is probably the normal case if each run gets its own new folder, and the new tests expect a separate folder per run under --snapshot-out, or under the temp AlreTro/Snapshots folder when no path is given.

I will call EnsureDirectoryExists on SnapshotOutputDirectory once, keep the result, and build the arguments file, "input" and "linkxml" from it. That way the root is created before any write, and I don't repeat the property access. The subfolders still get their own EnsureDirectoryExists. I still need to check where the "output" folder that the tests expect is written. It should probably live under this same root.

The tests should check that two runs produce two folders. They should also check that arguments.txt contains the original arguments, that input lists every assembly, that link.xml is copied, and that output matches the linked files.